When a SOAP download response lists several items, a later item whose severity is neither INFO nor WARNING does not raise the result to ERROR if an earlier item has already set INFO. The overall result then wrongly looks harmless. Any such severity should yield ERROR whatever came before it.

The parser walks each items element and switches on the first letter of the severity text. 'I' sets INFO and 'W' sets WARNING. Nothing else happens for any other letter, so ERROR only works as the starting default. Once an earlier item has set INFO, a later ERROR item leaves INFO in place. The property still moves to the later item, so the caller sees "noResults" reported with severity INFO. The fix is a default branch that sets ERROR explicitly, and the comment above the switch should be updated to say so. I'm keeping the first-letter test as it is. Rewriting the matching would widen the change for no gain.

The existing FATAL case already expects ERROR, but it only has one item, so it passes today. The new test case needs an INFO item followed by one with severity ERROR and property noResults. It should expect ERROR and noResults, which pins down that the last item's severity wins over an earlier INFO.